The scale-page and chart code compares check states against several different names for "checked": eCheckState.Check, Checked and eChecked_Enabled. The comparisons should all use one agreed name for the checked state, so that grid, tick and label behaviour reads and compiles consistently everywhere.

In this file, EnableDisableOnShowYGridControls and EnableDisableOnShowXGridControls enable the grid-type label and combo box only when ShowGridCheck equals eCheckState.Check. Related code expresses the same "checked" idea through other members: the X-scale handlers and the Y floating-point handler use eChecked_Enabled, the other Y-scale handlers use Checked, and the bar chart drawing uses Check. The enum is probably being settled on a single member, E_CHECKED, so every comparison has to point at that one name. Otherwise some call sites stop compiling, or they end up comparing against a different value than the one the setters write.

I am not adding helper methods or boolean wrappers here. I am only renaming the member at each use, because the control flow is already correct. The fix has to reach every file that refers to the old names, including assignments such as EDisplayFloatingPoint and any code that is not visible right now. A test should pin down one behaviour: setting ShowGridCheck to the checked value enables the grid controls, and any other value disables them.